When the new-pet picker opens, none of its confirm buttons appear, so the player has no way to confirm. A first pick should offer the single big OK button, and changing an existing pet should offer OK and No instead. Each case should show the right buttons.

In GUI_NewPet's setup, the list of pet buttons is collected, then the code branches on gv.pet.petAge: age 0 preselects the default item, and the other path centers the grid on the current pet and re-sorts the wrap content. Only after that does it call SetActive(false) on btn_ok, btn_no and btn_bigok. Whatever the branches turn on is probably undone by that final reset, so the picker ends up with no buttons. The fix is to reset all three buttons at the start, before the branch, so each branch decides what shows. I prefer this to adding re-activation at the end, because it keeps one place that clears state and leaves the branch logic as it is. I still need to check that each branch really turns on its buttons.

The picker test should pin both paths. On a first pick (age 0), btn_bigok must be active and btn_ok and btn_no must be hidden. After confirming a husky, calling picker.Change() must show btn_ok and btn_no and hide btn_bigok.